Feature constructors across CoreFeatures, such as KeypadMicAndAccessories, save, switch and restore the codeplug status through a bare "Common." prefix. That prefix may not reach the top-level Common namespace, for example if a nearer Common is in scope. These references need to resolve unambiguously so the code builds, with no change in behaviour.

In this constructor I save CodeplugStatusManager.Status, set it to Loading while the feature sections are added, and then restore the saved value. Every reference is written as Common.CodeplugStatus or Common.CodeplugStatusManager. C# looks up that leading "Common" from the enclosing namespace outward. If a Common namespace or type exists in one of the namespaces enclosing this code, such as Pritatro.MackinawCPS, it probably wins over the top-level one. The code then stops compiling, or binds to the wrong symbol. Prefixing with global:: anchors the lookup at the root, which is simpler than adding a using alias per file or renaming whatever might clash. I am not changing the logic. The restore is still not in a finally block, and the comment about that stays accurate.

The same edit applies to every constructor that uses this save-and-restore pattern, including SmartKeyFob, DEK, MPLConfiguration and the others. In those files, unqualified uses such as CodeplugStatus.Unprogrammed or CodeplugStatusManager.Status can stay as they are, because they presumably bind through using directives. The main check is that the solution builds. A constructor test should also confirm that Status afterwards equals its value before construction.